In the two-input freeze component, the local booleans that hold the Freeze and UnFreeze inputs are called flag and flag2. That makes the gating condition hard to read and easy to get backwards. They should carry names that match the inputs, with behaviour unchanged.

SolveInstance reads input 0 into flag, which defaults to false, and input 1 into flag2, which defaults to true. The tree on input 2 is fetched first, and the method returns if it is missing. The gating condition uses non-short-circuit | and & so that both GetData calls always run. A missing input counts as its passing state. The branch that sets gboFreeze to false is taken only when Freeze is off and UnFreeze is on. The names flag and flag2 say none of this, so the existing comment has to explain which is which. I'll rename them freeze and unFreeze, matching the single-input component, which gets the same rename of flag to freeze.

The one thing to watch is the operators. If they were "tidied" to || and &&, the second GetData would sometimes be skipped. The rename must leave the operators, the defaults and the negations exactly as they are. A test should check the combinations the comment names: unset inputs pass, and Freeze false with UnFreeze false still freezes.